Tests share one process, so static state in the game and ad code leaks from one test into the next. Today, restoring that state is scattered. The game harness resets some statics when it builds a scene, and a test helper clears others. Several framework and ads tests must remember to call that helper themselves, and a fresh world from the world helper resets none of it. Every new world, and every simulated app restart, should start with the statics a new process has, without per-test calls. The duplicate console-capture helpers should become one.

Right now World.New only sets a fresh persistent-data path, builds a new scene and sets the language. Game.Build resets Lunchbox.showVideoAlways, Hero._showDailySerifu, ReviewRequestWindow.open and the interstitial view dictionary. Out.ClearStatics handles ReviewRequestWindow.open again, plus the banner view dictionary, AdfurikunIconBase.idToIndex and the Adfurikun BannerAd and InterstitialAd index caches. Tests that build components directly, such as A2, F7 and the ads factory test, have to call Out.ClearStatics by hand. That is easy to forget, and the order in which tests run then decides what they see. Console capture is also written three times: Game.Log, Out.Of and the body of World.Run.

I want a single public World.ResetStatics that covers the union of both lists, and World.New calls it. The restart path in Game sets a new data path and builds a new scene without going through World.New, so it needs its own explicit ResetStatics call before Build. With that in place, Build keeps only the save write, the scene build and a frame. I chose World over Game because every test starts in World.New, not only the ones that use the game harness. The reflection reads each field by name with NonPublic|Static, so a renamed field throws there rather than silently leaking. The dictionaries are cleared, not replaced, in case other code holds references to them.

I also move the capture into World.Log and let Run use it, passing Console.Out as the writer, which is the capture writer while Log runs. Game.Start and the tests switch to World.Log, and the manual ClearStatics calls go away. A test should pin that a component test run after one that populated the ad dictionaries or opened the review window still sees first-run behaviour, for example the banner index starting at 0.